The timestamp handed to the task that sends working time to the API is named "logData" everywhere: the constructor parameter, the private field, and the caller's local variable. It holds the moment the call was made, not any data, so the name misleads anyone reading the log messages or the queuing code. It should be renamed to say it is a date. Behaviour must stay exactly the same.

SendToApiTask takes a DateTime named logData in its constructor and keeps it in _logData. The field is only used to format the time of the call, with the O specifier, into three log messages: sent, refused by the server, and not sent because of an exception. In the service that builds the task, a local logData is set from DateTime.Now before PostAsync is started, and its comment says it is captured before queuing so it does not shift with queue delay. The value is clearly a date, and the name reads like a typo for that. I'll rename the parameter, the field, the caller's local and the comment's reference to logDate. The type, the value and the order of the constructor arguments do not change.

This is a pure rename, so no behaviour or log text changes. The caller passes the argument by position, so that call site keeps compiling whatever the name. A named argument anywhere else would break, though, so I still need to search the project for other constructions of SendToApiTask and for anything else spelled logData. No new test is needed. Existing tests, if any, should still show the same "called at" timestamp in each of the three log lines.